In sale packing, scanning the same article twice for one order line has to count both units as packed. At the moment there is no test that guarantees this, so a regression could go unnoticed and orders would ship with the wrong quantity recorded as packed.

This test class drives activities such as Allocation.AllocationActivities.HireAllocation through helpers like Open, Search and Run, then checks the local database through session.DBData. Nothing here covers sale packing when the same item is scanned again. The risk is that a second scan of ALC300 overwrites the packed quantity, or gets rejected as a duplicate, when it should add another unit to the order line. I don't need to say which of these the activity does today; the test will show it.

I want an end-to-end scenario that matches what an operator does. Open SalePacking, search order S3001, tap Summary, scan ALC300 twice, commit with MenuCommit and wait. Then read the OrderItem table and take the single row whose InspRecId is "SO33". Using Single also catches the case where packing creates duplicate rows. The test should require QuantityPacked to be exactly 2. That tells accumulation apart from a quantity that stays at 1 or one that resets. It probably relies on fixture data that ties S3001 and ALC300 to SO33, which is worth confirming.